The integration tests drive the device rig from the test thread. View models built on Caliburn.Micro marshal device reports and property updates to a UI thread, and the test thread never becomes one. Page tests, such as DSP and channel pages activated through MainDspViewModel, need those updates to arrive on the thread the rig pumps, so waiting on device-driven values actually works.

Today Rig.Connect opens the connection once and returns early when Connection.IsConnected is already true. Rig.Until loops, running this thread's dispatcher for timers and pollers until the condition holds or the timeout passes (15000 ms by default). Nothing tells Caliburn.Micro's Execute which thread is the UI thread. So anything the view models push through Execute, probably including what the device reports, either runs on whatever thread raised it or goes to a dispatcher the test never pumps. Either way the page tests' Until conditions on MuteState, Gain or Level would be unreliable.

I will call Execute.InitializeWithDispatcher at the top of Connect, before the IsConnected early return, so every test class constructor sets it even when the connection already exists. I will call it again in Until. xUnit may run tests on different threads, and the dispatcher that counts is the one doing the pumping. I will also update the Until summary so it says it runs as the program's UI thread. The new DSP and channel page tests exercise this path.